The server always stores its data under the machine-wide AppData folder. A host running the server needs to send that data to a folder it chooses, through ServiceServer's DataFolder setting. This lets deployments keep server data where the operator wants it instead of under a fixed machine path.

Right now GetCheminAppDataMachineRacine works out the machine root only from the environment. It branches on TelbeZaShadowGlobalHelper.IsModeShadow and a version-specific AppData path, and it never runs the one-time folder setup that the user root does. A host has no way to override that path. I'm adding a static settable property, DossierServeur, on this helper. When it is non-empty, the machine-root method returns it right away, before any shadow-mode logic. That way every caller that already goes through GetCheminAppDataMachineRacine picks up the host's folder without changes. The other option would be to thread a parameter through each caller, which touches far more code.

Some edge cases matter. An empty string counts as unset, just like null. The override bypasses shadow mode completely. I probably should not create the directory here, so that the machine root keeps its "no setup" behaviour. The host side, where ServiceServer reads DataFolder and assigns the property at startup, still has to be written, and it must run before anything resolves the path. Tests should check three things: with the property set, the override is returned whatever the shadow mode; with it null or empty, the old path comes back; and the user root is unaffected either way.